Several call sites declare a local variable for a network message only to pass it straight to NetManager.Send on the next line, and CtrlCharacter does the same with two temporaries for the recoil values. This adds noise to the character controller and scene/room setup code. The wanted outcome is the same messages sent and the same recoil applied, written without the throwaway locals.

In CtrlCharacter, the reload handler builds a MsgReload into a local named msg and sends it. The two hold-fire paths do the same with MsgHoldFire, one through holdMsg and the other through msg. None of these locals is touched between construction and Send, so the objects go out exactly as constructed. The recoil code is similar: t1 and t2 hold Random.Range(-1f, 1f) and Random.Range(1f, 2f) and are used only to build the Vector2 for TouchRotateAir. Inlining the construction into the Send call, and the Random calls into the Vector2, keeps behaviour the same. The x component is still evaluated before the y component, so the random sequence does not change.

I leave MsgFire as a local because its fields, such as x from myWepen.bulletDistnt, are set before sending. Inlining only makes sense where nothing is assigned. The same cleanup applies to the create-room button and to MainSceneInit, which sends MsgGetDate and MsgGetMyGoods. Other field-less sends probably exist elsewhere and still need a look. There is no logic change to test beyond checking that each message is still sent once on the same trigger.